The late-payment action history export schema does not build. It asks for a "Maximum" aggregate on Action_Date, but the shared aggregate enumeration has no member by that name. The export should build again and still report each billing account's latest action date.

This schema builds an export-only field collection. It keys each row on BillingAccountGUID with the First aggregate and asks for Action_Date with SqlAggregateType.Maximum. The intent is the latest action date per account. The DBField.SqlAggregateType enumeration has Min, Max and Sum, and "Maximum" is not a member, so this reference fails to compile. The billed-history schema has the same problem with Maximum, and the connection views use MIN_ and MAX_, which don't exist either. All of these need the same treatment.

The enumeration is gaining aliases for None and GroupBy, so one option is to add a Maximum alias as well. For the aggregates, though, there are only a handful of call sites, and pointing them at the canonical Max keeps the enum from collecting more spellings. I'll use Max here. It is the same aggregate, so the generated SQL should still wrap Action_Date in MAX. I still need to confirm that First is really a member of the enumeration. The first check is that the project compiles. Beyond that, a test should pin down that this view's Action_Date field carries the Max aggregate and that the GUID column keeps First.